When the spawner boss is fully boxed in, so that all four sides are blocked, its spawn skill still tries to act. It leaves a stray empty object behind and calls into an Enemy component that isn't there. A boxed-in spawner should quietly spawn nothing that turn, with no errors and no extra enemies.

In Boss.SkillUse, the Spawn branch creates a placeholder with new GameObject() before it checks up, down, left and right with AttemptClickAny. If every side is blocked, n still points to that bare object. The unconditional n.GetComponent<Enemy>().SetNormalEnemy() then runs on a null component, which throws and leaves a junk GameObject in the scene. I'll start n as null and only call SetNormalEnemy when a spawn actually happened. That is simpler than keeping the placeholder and destroying it afterwards, and it means nothing is allocated when nothing spawns. The order in which directions are tried stays the same.

In the world test, after the spawner has already multiplied, I'll surround it with chests on the four cross offsets from Kit.Cross. Then I'll count the Enemy objects, force movementTurnsA to 0 and call SkillUse, then step the engine. The count must stay the same. It's probably worth checking that chests really count as blocking for AttemptClickAny.